Accepting a friend request from a nickname whose friend info cannot be found currently goes through as if it succeeded. The single accept marks the request as accepted, and accept-all goes on to process the missing target. This happens, for example, when the requester no longer exists. Both paths should instead treat a failed lookup like a target whose friend list is full. The target is skipped quietly, no friend is added and no success is reported. Without this fix, the lists can gain entries for players who cannot be resolved.

Both accept paths first fetch the target's friend info into a GameFriendInstance through _GetFriendInfo, then check the result. The single accept stops early only when FriendCount is at or above FRIEND_LIST_LIMIT. Accept-all skips a target only when its instance is null or its list is full. A failed lookup clears the instance rather than nulling it, which is probably why an empty instance reports a low FriendCount. That low count passes the limit check. The single accept then sets IsSuccessedAcceptRequest, and accept-all moves on to its accept step for a target that was never found.

The instance appears to expose IsEmpty, which is true for the cleared state. I'll add that check beside the existing limit check in both places so a failed lookup takes the same silent exit as a full list. In the single accept this is a yield break that leaves the success flag untouched. In accept-all it is a continue that doesn't abort the batch, because a missing target is not a switch failure. I could also have made the lookup return a failure result, but the callers already branch on the instance's state. Testing that state keeps the change small and consistent. The doc comment and inline comment need to mention the failed-lookup case.

A test should drive both accept paths against a nickname that doesn't exist on a running server. After the single accept, IsSuccessedAcceptRequest should be false and the registered friend list empty. After accept-all, AcceptRequestAllResultList and the registered list should both be empty. Both calls should still return PACKET_RESULT_SUCCESSED and run their completion callbacks.